ParseHtmlToMarkdownAsync in MarkdownParserJSRuntime stores the interop result in a temporary local only to return it on the next line. This adds noise without purpose. The method should return the awaited JS call directly, with the same behaviour, to match a cleanup of similar interop helpers.

Right now ParseHtmlToMarkdownAsync awaits the lazily created JS module and then awaits InvokeAsync<string> for "parseHtmlToMarkdown", passing the cancellation token and the HTML. It assigns the string to a local named result and returns that local. The local carries no meaning, because nothing inspects or transforms it. The sibling method ParseMarkdownToHtmlAsync is already written as an expression-bodied method, so this one reads inconsistently next to it.

I'll return the awaited call directly and keep ConfigureAwait(false) and the argument order exactly as they are. I'll leave the method as a block body and not collapse it to an expression body, because it still awaits the module first. Behaviour, exceptions and cancellation stay identical. The same tidy-up goes into the CKEditor runtime's initialize and GetContent methods and into MarkdownArticle's parameter handling. No new test is needed. The existing conversion tests, if any, should still pass unchanged.